The blocking queue's Get uses a null return to mean "nothing was dequeued". That breaks when T is a value type, or when a legitimately queued item is null or default. Callers should get exactly what was enqueued, and blocking waits should end as soon as any item arrives.

Right now Get locks m_Queue, dequeues into retVal only if Count is greater than zero, releases the lock, and then treats retVal == null as "queue was empty". On that basis it waits on m_AutoResetEvent, for 100 ms when bBlock is set and 0 otherwise, and loops while bBlock is set, retVal is null and the queue is not disposed. For a value-type T the comparison with null is never true, so it never waits or loops and a blocking Get returns default(T) immediately. For a reference type, an enqueued null is consumed but treated as missing, so the loop keeps going and the item is silently lost.

I want to track success explicitly with a bool, bGot, set from the Count check while the lock is held, and use it both for the wait and for the loop condition. Comparing against default(T) instead would have the same problem with legitimate default values. The disposed early return still gives default(T). A test should enqueue a null (or 0 for an int queue) and check that a blocking Get returns it rather than hanging or skipping it. It should also check that a blocking Get on an empty int queue does not return at once.